When a plan is restored from a backup, the desktop shows the restored figures. The program still treats the plan as if nothing has changed, so closing it does not offer to save. Take a saved plan that was backed up and then edited. After a restore it shows the backed-up values. If the user then picks File > Exit, Open, New or a recent file, the restored work is dropped without any prompt. A restored plan should count as unsaved, and leaving it should ask to save, the same as for any other unsaved plan. Answering No should still let the program close.

Restoring goes through RestoreWindow_Restore in Application. It calls DocumentContext.OpenDocumentFrom with the backup's file name and the label "Restore", and it sets e.Cancel when that open fails. The restored plan is opened without a file name and lives in no plan file. However, nothing marks it as changed, so the current document probably reports itself as clean right after loading. The save-on-close prompt looks at the document's dirty state. Because that state is false, Exit and the other ways of leaving the plan skip the question and the restored contents are lost.

The fix belongs at the point where the restore is known to have worked. After OpenDocumentFrom succeeds, meaning e.Cancel is false, I set DocumentContext.CurrentDocument.IsDirty to True. I could instead teach the close path to recognise a document without a file name, or change OpenDocumentFrom to flag every open made under "Restore". Either would touch shared code used by ordinary opens and change its behaviour. The event handler is the one place that is specifically about restoring, and it already knows whether the restore succeeded. If the restore fails, the flag must not be set, because then the earlier document is probably still current and its own state should stay as it was.

One case worth pinning down is that the restored values, not the values the user typed just before restoring, are the ones on screen when the prompt appears. Another is that answering No really ends the program rather than leaving the desktop open. I should also check whether anything after the restore, such as a refresh or a recalculation, resets the dirty flag. Whether other paths like a restore-on-startup route need the same treatment still needs a look.

The test in StartupTests works like this. It starts a plan and saves it to a temporary .bpdx file. It then sets D2 of db_sales to 90,000 and chooses Backup, dismisses the confirmation, changes D2 to 11,111 and chooses Restore.... In RestoreWindow it selects the list entry matching the plan's file name and presses ButtonRestore. The plan's saved value was 80,000, so the test can tell a restore apart from a reload of the plan file.

Once the window has closed, the test reads D2 and picks Exit. When the message box appears, it reads D2 again and answers No. It asserts that both readings are 90,000 and that the desktop is gone. Then it deletes the plan and the backup file under the application data Backups folder, so no backup is left behind.